Sorting workflow instances by e-mail does nothing today: when the Email option is chosen, results come back in whatever order they had before paging. That order can vary between providers and pages. Email sorting should order instances by their e-mail address, in the requested direction.

In Sort, only WorkflowInstanceSortBy.NextActionDate applies an OrderBy or OrderByDescending. The Email case is an empty branch that just breaks, so the query reaches paging unordered. Skip and Take over an unordered query give no stable page boundaries, and some providers refuse to run it at all. I fill the Email branch by ordering on x.EC_Email.Email, following PACSSortOrderType the same way the NextActionDate branch does. I also update the summary comment, which currently says Email leaves the order untouched.

The same gap exists in SortEmailSentByWorkflow, where only ExecutionDate orders. There I add an OrderBy on Id as a fallback. Other sortBy values in Sort probably still reach paging unordered, so that needs a look. Instances without an e-mail navigation are worth checking too, since how the provider handles a null there is unclear. A test should confirm that Email ascending and descending return e-mails in order and that paging stays consistent across pages.